The client fails in two cases. If the server closes the connection after sending only part of a message, the client never sees the close and stays connected. If a single message is larger than the receive buffer, the client never receives it. The client should receive messages of any size intact and in order, and it should disconnect when the other end goes away, even when an incomplete message is still buffered.

In HandleDataReceive I add the result of EndRead into iOPacket.bytesRead and then branch on bytesRead > 0. That total includes bytes carried over from an earlier partial message. So when EndRead returns 0 because the server closed, the total can still be positive if a fragment is waiting. The else branch that calls Disconnect is then skipped, and the parse loop and a fresh read probably follow instead. I'll keep this read's count in a local `read`, defaulting to 0, and test that instead. A read that throws into the ArgumentException catch, or any other catch that lets the method continue, then leaves read at 0 and takes the disconnect path, which is right for a failed read. I'll update the comment to say so.

For carrying a partial message forward, the new packet's buffer is always ReceiveBufferSize. A frame whose recvDataSize + 4 exceeds that can never fit, so it never completes. I'll size the buffer to the larger of ReceiveBufferSize and recvDataSize + 4. I'll also pass receiveBuffer.Length - bytesRemaining to BeginRead, not the constant, so the read fills the larger buffer. Growing only when needed keeps the usual case unchanged.

The server-side handler has the same two faults and needs the same fixes. Tests should send an object holding a 300000-character string in both directions after the existing burst and check that order is kept. They should also have a raw peer write a length prefix of 100 with only 10 bytes of payload and then close. The server should drop that connection, and a Client connected to such a peer should reach ConnectionState.Disconnected.